In the menu job tests, two tests end with the same closing steps. Each taps back-or-close twice, then checks that the walk loop resumes in the MAINVIEW_WALK view with the virtual pad shown and no new exceptions. Because the steps are written out twice, a change to how the menu closes has to be made in both places. I want the sequence written once and shared by both tests, with behaviour unchanged.

The first test opens the menu, taps to the ordinary items tab and steps. It then taps BackOrClose, steps 30, taps BackOrClose again and steps 60. Last, it asserts that dq_main.IsWalkLoop() holds, that dq_ctrl.DqGetViewMode() is MAINVIEW_WALK, that FieldGUIManager.GUIVPad is active, and that GameHost.Exceptions still equals the count taken at the start. The second test opens the menu, holds at (480, 320) for 60 steps and then runs that same tail. Keeping two copies invites drift.

I'll split the tail after the first test's items-tab step into a private static helper that takes the exception count captured at the start. The first test calls it at that point, and the second calls it after its hold. Passing the count in, rather than reading GameHost.Exceptions inside the helper, keeps the baseline at the start of each test. The tap order and the 30 and 60 step counts stay exactly as they are, so both tests still pin the same return to the third-person walk with the pad shown.